The startup resolution scaling in MagiLoading's Awake stores its scale factor in a variable misspelled as "ration". Across the Magi scripts several identifiers like this carry typos that make the code harder to read and search. The spelling should be fixed here with no change in behavior.

In Awake I divide 1600 by Screen.height and clamp the result to at most 1.0. Then I scale Screen.width and Screen.height by it, cast to int, and pass them to Screen.SetResolution with fullscreen true and a refresh rate of 15. The local holding that factor is named "ration". It reads as a different English word, and it doesn't match the comment above it, which talks about keeping the aspect ratio. I'm renaming it to "ratio" at its declaration, the clamp check, the assignment and both multiplications. The arithmetic and the call stay exactly as they are.

It's a method-local, so nothing outside Awake can refer to it. No serialized field or scene data depends on the name. This goes alongside the other spelling fixes (GameStateLoader, BeginScale, Meter, distance, MessageFlg, and sender/args in the AdMob lambdas). The only check needed is that it compiles and that a tall screen, for example 1080x2400, still comes out at 720x1600.